Pulling the USB cable of an FTDI serial device that is currently open goes unnoticed. The collector keeps listing the device, keeps it open, and never reports it as removed. Plugging it back in is then not reported as a new arrival either. Unplugging an open device should be reported as a removal, the device should end up closed and disconnected, and re-plugging it should show up as an addition.

Today NotifyUSBConnected returns early whenever the shared D2XX instance is open. The reason is that D2XX lists nothing while a device is open, and the early return keeps the handle list as it is. That protects the open device from being reported removed when some other device triggers a USB event. The cost is that a genuine unplug of the open device is hidden too. I am dropping that guard so the search and diff over Handles always run. When a handle disappears, the collector then has to close and disconnect the affected device before it reports the removal. That part lives outside this test, and I still need to check how the empty listing during an open session is told apart from a real detach, because otherwise the original problem returns.

The test should replace the old assertion that an open device survives a foreign event. First it attaches MS000078 and opens that device in BootMode. Then it detaches it and asserts an event whose Removed contains MS000078. It checks that the device is neither IsOpen nor IsConnected. Finally it re-attaches and expects MS000078 in Added, so the device comes back and is not lost.